The join dialog in the home window does not work end to end. Its room-id box offers no previously used rooms, and the Join button does not take the user into the room. Users should be able to pick a past room id and press Join to land in the main window inside that room, with the home window closed behind them.

Today UCJoinRoom only calls InitializeComponent in its constructor, so textRoomid has nothing to suggest. It has a HistoryList_SelectionChanged handler and pushes the password through PasswordBoxAssistant.BoundPasswordProperty by hand, but it has no join action. I will fill textRoomid.ItemsSource from SettingManager.ReadLoginInfos() and keep that result in history_roomids so the selection handler can use it. For joining, I don't want a second join path. The home window is now built in LoginWindow.Home_Click with a PermisViewModel whose RoomInfo is the login frame page's RoomInfoViewModel. That means this control already edits the same view model the login join page uses.

So on Join I first flush the room id (ComboBox.TextProperty), password and nickname bindings, since they may not have updated yet. Then I close the dialog's window and run MainWindowCommand.JoinRoom against the login frame's content. Closing mainPagesContainer goes through Dispatcher.BeginInvoke with a null-conditional, so it runs after the command and does not break if the container is already gone. This assumes app.loginWindow is still alive, which is worth checking. A test should check that the typed values reach the shared RoomInfoViewModel before JoinRoom runs.